The name-list parsing in the GUIQuabetix score and user screens, along with the logout request, carries redundant syntax. There are parentheses around single variables before `.Length`, an `as string` cast on a value that is already a string, extra grouping around chained string calls, and a URL built by concatenating two adjacent literals. This makes already dense parsing loops harder to read and review. The code should read cleanly, and the parsed name lists, the "quabetix" filtering and the logout URL sent to the server must all stay exactly as they are.

Three places in this class walk a delimited string and push entries onto a UnityScript.Lang.Array called namelist. Each loop runs while the remaining string's length is greater than 1. It takes the substring up to the first "*" and then cuts the string after the next "|". The loop conditions wrap `namestest` or `hs` in pointless parentheses. One Push call applies `as string` to the result of `Substring`, but that result is already a string, so the cast does nothing. The "quabetix" filter in the third loop wraps `Substring(...).ToLower()` in an extra set of parentheses before calling `IndexOf`. In `Logout`, the URL joins `"logout.php"` and `"?name="` as two separate literals.

My plan is to remove the noise without changing any behaviour. I'll strip the redundant parentheses, drop the no-op cast and merge the two literals into `"logout.php?name="`, which produces the same string at runtime. I'm deliberately not touching the parsing logic itself. That includes the `> 1` termination check, the `IndexOf("*")` and `IndexOf("|")` positions, and the case-insensitive `IndexOf("quabetix") < 0` check. Any change there could alter which names end up in the list. I'm also leaving the typed `new UnityScript.Lang.Array(typeof(System.String))` constructor in the first loop as it is, even though the other two loops use the untyped constructor.

Every edit keeps types and evaluation order the same, so no other code should need to change. Dropping the `as string` cast doesn't change what `Push` receives, because `Substring` already returns a string. A useful check would feed a sample string in the "name*score|name*score|" format through each loop and compare the namelist contents before and after the cleanup. That sample should include an entry containing "Quabetix" in mixed case, to confirm it is still filtered out. The check should also confirm that the logout request URL is still servername + "logout.php?name=" + userid.